The project-check code in Devices.Central collects its problem lines through a protected helper named mAppedLine. The name is a misspelling of "append", which makes it hard to search for and confusing for anyone reading or extending the checks. Please rename it to the correct spelling and update every caller so that the misspelling is gone from the codebase. The problem messages and the order in which they are collected must stay exactly as they are. This is part of a wider spelling and naming cleanup across several files.

Today every problem found by the checks goes through mAppedLine, which only adds the given string to foProblems. One caller is in the not-connected-part check, which fires when a part has neither in-links nor out-links. The others are in the module switch: alarm and history fire on a missing in-link, scene fires on a missing in-link and on a missing out-link, and both week and year timers fire on a missing out-link. The method's behaviour is fine. Only its name is misspelled.

I am renaming the method to mAppendLine and changing each call site in place. I am not touching any condition, format string or argument. Because the method is protected, a subclass or some other caller elsewhere in the project may call it or override it. I still need to check that across the whole solution before I drop the old name, or the build will break. I considered keeping the misspelled name as a forwarding wrapper, but that would leave the misspelling in place, and this cleanup is about removing it. The same pass also fixes other misspelled or misleading names, such as sDofaultValue and mFillEmptyCongigData, which probably serves the same goal.

Since nothing else changes, the main check is that the project compiles. After that, an existing or quick test should confirm that the same set of problem lines comes out in the same order. The history message should still be added once per unconnected history block, and a scene with neither in-links nor out-links should still yield two lines.